In the garment-swap code in DragedClothes, the local holding the x coordinate where a displaced garment lands is named `etY`. That reads as a y value and misleads anyone reading it. It should be renamed to say what it holds, matching the same logic in UndressedClothes.

When a dragged garment replaces what a character is already wearing, the old garment is spawned as `ReInVessel`. The code then works out a landing x by nudging `ReInVessel.transform.position.x` one unit toward zero: minus 1 if it is greater than 0, otherwise plus 1. That x and `item.transform.position.y` go into `LastTfReInVessel`. The variable holding the x is called `etY`, so it looks like a y coordinate, and that is easy to misread next to the real y argument. I'm renaming it to `dropX` in both DragedClothes and UndressedClothes so the two parallel branches stay consistent.

This is a pure rename. The condition, the offsets and the call arguments keep the same order and values, so behaviour is unchanged. I'm not pulling the calculation into a shared helper here, because that would widen a readability fix into a structural one. Nothing new needs a test. The existing swap behaviour, where the garment lands one unit toward centre at the item's height, should simply still hold.